The background scrolling code in RepeatingScrollingBackground is hard to read. Every access to the renderer goes through a redundant cast of `this` to UnityEngine.Component before reaching gameObject. It should read like ordinary MonoBehaviour code and keep scrolling exactly as it does now.

The method turns xUnits and yUnits into offsets by dividing by the native screen size in world units. It then writes them into the shared material's mainTextureOffset in two steps: it reads the offset, sets x, writes it back, reads it again, sets y, and writes it back. Each of those four reads and writes spells out ((UnityEngine.Component)this).gameObject. The cast does nothing, because a MonoBehaviour is already a Component and gameObject is inherited. Dropping it leaves identical calls. The similar needless casts on GetComponent and AddComponent results in RateGame, ResetPasswordSceneController and ToggleButton are going in the same cleanup, along with the toogle spelling in ToggleButton.

I am keeping everything else: sharedMaterial, so every renderer using it still scrolls together, and the two-step write. Collapsing the two steps into one assignment is tempting, but it is not part of this cleanup. Behaviour should stay the same, so a check only needs to confirm the offset values still match what the code produces today.